When the player's HP reach zero, nothing in the game is told about it. Only HP changes get reported, so HUD elements and level scripts cannot react to the player's death. I want a player-death notification that any listener can subscribe to, the same way listeners can already follow HP.

PlayerStatus is a static hub that already publishes OnHPChanged and OnWeaponImprecisionChanged. Each event has its own delegate type and a static raiser method, which null-checks the event before invoking it. A listener could try to infer death from an HP callback that reports 0. That would spread the threshold logic across every subscriber, and it could fire more than once if HP are set to 0 repeatedly. So I will follow the existing pattern. I'll add a parameterless delegate, a documented OnDeath event and a Died() raiser that keeps the same null check, so raising it with no subscribers is harmless.

The hub only relays the notification. Whatever tracks HP has to call Died() once when HP fall to 0, and that call site still needs a look. It also needs to guard against calling Died() twice if damage keeps arriving after death. Listeners have to unsubscribe, because static events outlive scene objects. A test should subscribe, drive HP to 0, and check that OnDeath fires exactly once. It should also check that Died() with no subscribers does not throw.